Several client-side scripts that this page builds in its code-behind break in the browser. Changing a category in a grid row does nothing. The "check all" box leaves the row checkboxes unchanged. The sub-category lookup and category delete buttons send no usable row or id to the server. Picking a customer puts the same currency into both the JPN and VND dropdowns. The sale-item autocomplete sends an empty search term and cannot record which row was picked. These row actions, lookups and deletes need to work again and hit the correct grid row on the server.

The page writes its JavaScript as strings in the code-behind, so the compiler checks none of it. When I read through the generated functions, most of the failures turn out to be names that are undefined at the point they are used. Each one either throws a ReferenceError or quietly reads undefined. The server handler behind btCommon can only tell requests apart by hdnOptions and hdn_r_index. Any script that fills those with garbage therefore routes the postback wrongly or fails outright.

load_data is declared with no parameters, yet its body reads options and ctr.value. The grid markup presumably calls it with the control and an options string. I'll name those two parameters ctr and options so the body's existing references resolve. The check-all function declares var ctr and then guards its loop with ctr != null. At that point ctr is always undefined, so the loop never runs. The guard that makes sense is on gv, which is the element just fetched by gvFA_INV2.ClientID. The loop reuses ctr for each row's checkbox, which is fine. In the SUBPRCAT function, the row-index line uses ctrl, copied from the commented-out alert. The function's parameter is probably ctr, so I'll use that. I still need to confirm the declared name in that function's header before relying on it. The delete function has the same problem: it assigns value and value_line into hdn_del_catid and hdn_del_line. The names I expect in its signature are rowid and index, and I need to check them against the header too.

In the customer autocomplete, both ddlCCYJPN and ddlCCYVND are set from ui.item.ccy, which is why the two dropdowns always match. The fix is to read separate ccy_jpn and ccy_vnd fields. That only works if the customer data source maps those fields onto each item. If it doesn't yet, that mapping has to be added alongside this. The ddlPaymentTerms line in that select handler selects the element and does nothing with it. I'm not touching it here.

In the SL_SaleItems.ashx request, the data object passes encodedTerm as sCatName. That variable is only declared later, inside the success callback, so the handler always receives nothing. jQuery UI hands the typed text to the source callback as request.term, so that is what should be sent. The success callback's own encodedTerm array is a separate local and can stay as it is. In the select handler, row.index() refers to a variable that doesn't exist in that scope. Inside the handler, this is the input the autocomplete is bound to. So $(this).closest('tr').index() gives the grid row. I keep the minus one, because the first table row is the header, as the existing comment on load_data explains. The alternative would be to capture a row variable when the autocomplete is bound. That would mean restructuring the binding loop, and deriving the row at select time is simpler. It also stays correct if rows are re-rendered.

One edge case concerns index(). It counts among sibling tr elements, so the result is only correct if the header row sits in the same tbody as the data rows. I should confirm this in the rendered grid. If the header ends up in a thead, the minus one would be off by one. The check-all loop also assumes cells[1].children[1] is a checkbox in every data row. A pager or footer row would break that, and I should check whether the grid renders one.

Testing is manual in the browser with the console open, watching for no errors. Check-all should toggle every row. Choosing a sub-category or deleting on, say, the third row should post that row's index and id. A customer with different JPN and VND currencies should fill the two dropdowns differently. Typing in the item box should return filtered results, and picking an item should update the row it was typed in.